Every form that gives a button a hover image repeats its own MouseEnter/MouseLeave handlers, each hard-coding both images. This is noisy and error-prone. Forms built on frmWinProcBase should get hover images with one line. The mouse-leave image should come from the button's designer image automatically.

Today frmEditSelect, frmSetPerson, frmSetGroup and frmNoticeContentSelect each wire MouseEnter/MouseLeave in the designer to private handlers. Each handler swaps BackgroundImage between two resources. The base class already does the same thing inline with two lambdas for a button it builds itself. I want a protected static helper on frmWinProcBase that takes the button and the hover image. It records the button's current BackgroundImage as the "normal" image and attaches the two handlers. That way the leave image can no longer drift from what the designer set.

Capturing the image at call time means each form must call the helper after InitializeComponent. One thing still needs a look: frmSetPerson and frmSetGroup currently restore a "03" image on leave. That matches behaviour only if the designer also sets "03". The designer hookups and the private handlers come out together. A test should check that entering shows the hover image and leaving restores the original.